When the server sends a sync of dance marks, the local player's own entry may carry a score that differs from what the client computed itself. Today there is no coverage saying what happens then, so a later change could quietly let the client's count win. The server's count should be the one kept for the player's own marks, and that needs pinning down.

The dance sync job takes an SCSyncMarkInfoMsg with a list of DanceSyncMarkInfo entries, each keyed by CharId, and writes them into the matching dancer's MarkInfo. What I don't know for certain is whether the handler skips or treats specially the entry whose CharId belongs to the control player, on the grounds that the client already tracks its own score. I still need to check that in the handler. Either way, the rule I want is that the server's count is the one that stands. So I'm adding a test rather than touching the handler, unless the test shows otherwise.

The test builds a scene with DanceScene.Build and creates the control player with CharId 7, named "Host". It registers two partners, 7 and 8, sets traditional mode, and feeds a sync carrying Mark 1900 and a Perfect key result for CharId 7. It then asserts that GetDancePlayerDataByCharId(7).MarkInfo.Mark equals 1900. Because CharId 7 is the local player, the test pins down the self case specifically, not just a guest. It ends with DanceScene.Clear so that scene state doesn't leak into other tests.